In the CSV configuration form, the add and edit filter-criterion handlers keep their item dialog in a local variable called `configs`. The name reads like a collection of settings, when it is actually a single modal dialog that is shown and then disposed. This makes both handlers harder to follow. I want the local named for what it is, consistently in both handlers. Behaviour must not change: same dialog, same result handling, same disposal. The goal is readability for whoever maintains the form next.

Today `OnAddFilterCriterion` builds a `CSVItemConfiguration` in create mode from `m_source_dir.Text` and shows it. On OK it adds a `CSVFilterCriterionListViewItem` built from its `Content` and calls `OnSelectedFilterChange` and `SetModified`; either way it then disposes it. The edit handler builds the same type in edit mode, seeds `Content` from the selected item, writes `Content` back on OK, and disposes it. In both handlers the local is called `configs`. The plural name suggests a set of configurations, not one dialog whose lifecycle is create, show, read and dispose. The problem is only the naming.

I'm renaming the local to `dialog` in both handlers, since that describes how it is used. I considered the bigger step of wrapping each dialog in a `using` block, because the explicit `Dispose()` and the comment about `ShowDialog` suggest it. That would change the control flow, though, and this should stay a pure rename. The disposal and its comment stay where they are.

Nothing outside these two methods refers to the local, so no other code in the file has to change. The companion rename of the loop variable from `replacement` to `expression` in the export code follows the same idea: name a thing for what it holds. There is no new behaviour to test. A build, plus a quick manual check that adding and editing a criterion still update the list and mark the form modified, is enough.